The generic value reads and writes, and the memory freezer's Set, size their buffers by marshalling rules instead of the type's real in-memory size. For types like bool or char, that means the wrong number of bytes. Reading and writing a typed value should touch exactly that type's bytes.

TryRead<T> and WriteValue<T> stackalloc a buffer of Marshal.SizeOf<T>() bytes. They then use MemoryMarshal.Read or Write, which work on the raw unmanaged layout. MemoryFreezer.Set does the same with a heap array. Marshal.SizeOf reports the interop-marshalled size, not the layout size. For a bool it is probably 4 where the value occupies 1, so WriteValue writes three extra bytes past the target and the freezer keeps reapplying them. TryRead reads more than it needs and can fail near the end of a readable region. Where the marshalled size comes out smaller, as char may, MemoryMarshal.Read throws. For some generic types Marshal.SizeOf may not work at all.

Unsafe.SizeOf<T>() matches what MemoryMarshal uses, so I switch all three sites to it. Tests should check that WriteValue on a bool changes only one byte, that a char round-trips, and that a struct containing a bool reads back correctly.